The mask code in the EcoFarm field namespace is hard to read. Each row dictionary of a mask layer is held in a local called `my`. Several scanning loops count with the capital letters `S` and `Q` instead of saying which one is the y coordinate and which is the x. Anyone reading the lookup, emptiness and coverage checks has to work out what these names mean. That makes it easy to swap the axes when editing. I want the naming across the mask methods to be consistent and self-explanatory, with no change in behaviour.

This file keeps a per-layer mask. `_mask[layer]` maps an iso Y to a dictionary, and that dictionary maps an iso X to a `GameFieldObject`. Every method that touches the mask follows the same pattern. It looks up or creates the inner dictionary for a given y, stores it in a local named `my`, and then indexes it by x. That covers the method that marks or clears a rectangle, the single-cell setter, `GetObjectAt`, the method that returns the one object covering a whole area, the free-area check that can ignore "dirt", the full-coverage check, and `Clear`. Two of the area scans also use `S` for the y counter and `Q` for the x counter. The other methods already use `y` and `x`.

The problem is only about meaning. `my` reads like "mine" or an abbreviation nobody explains, when it is simply one row of the grid. `S` and `Q` give no hint of which axis they walk. In methods where the outer loop runs from `isoY` to `maxIY` and the inner from `isoX` to `maxIX`, a reader has to check the bounds to be sure which is which. Having both styles in one file makes it worse.

I'll rename the row local to `row` everywhere and the loop counters to `y` and `x`, matching the methods that already use those names. I considered names like `cellsAtY` or `rowByX`. `row` is short, fits the existing comment about "row dictionaries", and reads naturally in expressions like `row[x]`. I also considered extracting a shared helper to fetch or create a row, since the same ContainsKey-then-index pattern repeats. But that would change the structure, and the early-return logic differs between methods: some `return null`, some `return false`, some `continue`. So I'm keeping this to a pure rename.

The edge cases are about not changing anything by accident. The comparisons and bounds stay the same: `<= maxIY`, `<= maxIX`, the `ContainsKey` checks and the `null` checks. The ERR542 log message still receives `x` and `y` in the same argument positions. The clearing branch still writes `null` rather than removing the key, as its comment says, so rows only grow. `Clear` still empties each row without removing rows from the layer. In the single-object and coverage scans, a missing row or cell still returns early, and the free-area check still skips it with `continue`. I need to make sure every `S` becomes `y` and every `Q` becomes `x`, including inside index expressions and the `resultObject != row[x]` comparison. I also need to check that no enclosing scope already declares `x`, `y` or `row`, since C# rejects a local that shadows another local in the same method.

Nothing outside these methods should need to change, because only locals are renamed and no public signature is touched. Callers of `GetObjectAt` and the area checks are unaffected. It is still worth a quick build to catch any leftover reference to the old names.

Tests should pin down the existing behaviour so the rename is provably neutral:
- Marking a rectangle and reading each cell back with `GetObjectAt` returns the placed object.
- Clearing leaves those cells reporting null.
- The single-object query returns the object when one object fills the area, and null when any cell is empty, missing, or holds a different object.
- The free-area check returns true over empty or dirt-only cells when dirt is ignored, and false otherwise.
- The coverage check returns false as soon as any row or cell is absent.